Several setters in Module1 (the event name, data name, file extension, description and the path setter) do not line up with the string helpers they call. They hand std.ErrorMessageBuffer pointers to AssignString and ClearString, which probably expect the global ErrorMessageBuffer type, so this part of the project does not build. The setters should copy or clear their strings as intended while keeping their existing signatures, so callers need no changes.

Each affected setter takes a std.ErrorMessageBuffer* argument and writes it into a field of the object at a fixed offset: +36 for the path, then a clear at +64, +0 for the event name, +28 for the data name, +148 for the file extension and +220 for the description. It casts the destination to std.ErrorMessageBuffer* and passes the source pointer unchanged. The helpers AssignString and ClearString probably take the global ErrorMessageBuffer, the 28-byte struct declared beside the other layout types. If so, none of these calls type-check, because unrelated pointer types do not convert implicitly in C#.

I could change the setters' parameter types to the global type, or add overloads of the helpers that accept the std type. Both would ripple out: every caller of the setters would need new types, or the string logic would be written twice. Casting at the call sites is smaller. The destination casts name the global type, and each source parameter gets an explicit cast too. The public signatures and the return types of the matching getters such as GetEventName and GetDataName stay as std.ErrorMessageBuffer*. The offsets stay the same, so the fields written do not move.

I still need to check that both struct types describe the same 28-byte buffer, so that reinterpreting the pointer is sound. I also need to check whether other call sites across the project pass std pointers to these helpers the same way. A test should set each string and read it back through its getter, and confirm that the path setter leaves the field at +64 empty.